The test harness lets scripted clicks and hovers go through panels that, in the real game, cover the screen and stop the mouse. If the pause menu, a hire or fire confirmation, the hire info popup, or the bills and revenue intro cards are open, a test can still click the buttons underneath. That hides bugs a player would hit and lets tests pass in states a player can't reach. The scenes built for tests should block the pointer wherever the real overlays do. A click or hover on something covered should fail and name the object in the way.

The scene builders assemble each screen from the Kit helpers. `Obj` makes a bare object and `Panel` makes one with a CanvasGroup, but neither gives the result an Image. That matters because the pointer only stops at graphics. Today the pause menu, the HireConfirm and HireInfo popups, the ManageInfo background, the raise and fire panels, the workspace confirm background and the BillsImage and RevenueImage cards are all invisible to the pointer. On the Host side, `click` checks only that the target has an interactable Button before it invokes `onClick`, so anything on screen can be pressed whatever is open on top of it.

I want a small Kit helper that takes an object, adds an Image to it and returns it, so it can wrap the existing `Obj(...)` and `Panel(...)` calls in place. Each overlay then keeps its name, parent and initial active state, and the fields that store it are unchanged. I considered adding a flag to `Panel`, but several of these overlays are built with `Obj`, not `Panel`. A flag would also hide the intent in an argument list that already has optional parameters. A wrapper reads as "this one covers the screen" at every call site. The same treatment goes to the menu, prologue and game-over fades and the menu confirm panel in the other scene file.

Draw order is the subtle part. An Image blocks what is drawn before it, which means earlier siblings. In the outro, the Next buttons on `bills` and `pay` are created after BillsImage and RevenueImage, so they would sit above the cards and stay clickable while the cards cover the screen. I'll create the two Next buttons first and the cards after them. Then the cards sit on top until the animation takes them away, which is how the real game layers them. For `spaces`, only the background gets the Image. `confirmPanel` is created after it, so its buttons stay reachable while anything behind is blocked. ManageInfo works the same way: the background goes before `managePanel`. `raisePanel` and `firePanel` are created after `managePanel` and get Images of their own, so when one of them is open it blocks the main panel's buttons.

The Host needs to match. Before invoking a Button, `click` should ask whether an active covering object lies over the target. If one does, it returns "can't be clicked" with the blocker's path. `hover` gets the same check. `unhover` doesn't, since leaving an object shouldn't depend on what covers it. Since I'm touching Host, I'll also make `mouse`, `wait` and slider or dropdown values reject input that isn't a number, with a message, instead of throwing. I'll also start pending scripts before each command so a scene's components are live for its first input.

Some existing tests will break for real reasons. The audio test clicks End Day while the HireInfo popup is still open, so it must close `HireInfo/Prompt/Close` first. In the staff flow, Next on the bills and revenue screens is now hidden behind the cards until they animate out, so the waits after Upgrade/Next and Bills/Next have to be long enough for that. The wait after Quit/Next probably needs to grow too, for the same kind of fade.

Tests should pin down three things. Clicking a button behind an open cover fails and names the cover. Closing the cover makes the same click succeed. The outro Next buttons can't be pressed until their card is gone. A test that hovers New Save right after the intro hands over checks that scripts start before the first input.